In WrapChildrenElement, the loops that measure child bounds on the horizontal and vertical axes cast each child to a variable named `ii`. That name says nothing and is easy to confuse with the loop variable `i`. The loops should read clearly, with a descriptive name for the child RectTransform, and the layout results must stay exactly the same.

Both loops iterate over `transform` with `i` and cast each entry to RectTransform as `ii`. They skip entries that are not RectTransforms, then compute an edge from anchoredPosition, rect.size and pivot. The horizontal loop gets left and right, and the vertical loop gets bottom and top, updating minX/maxX and minY/maxY. With `i` and `ii` sitting side by side, it is easy to read the wrong one, especially in the long edge expressions. Renaming `ii` to `child` makes clear that this is the cast RectTransform. I keep `i` as the loop variable because it is only used once, for the cast.

This is a pure local rename in both loops, so nothing outside the method needs to change. The null check, the edge arithmetic and the min/max comparisons stay the same. A test that places children with different pivots and checks the computed extents on both axes would confirm that the behavior has not changed.